Opening the Missions menu in the test scene does not finish its appear and completed animations. A completed mission only pays out and advances when a test calls the animation event handlers by hand. Opening the menu should behave as it does in the game.

Today the menu test calls Open("Missions"), checks the mission text, bonus, objective and tick, and then reaches into the AchievementPanel. It calls AppearFinished, asserts the Animator's isCompleted bool, and calls CompletedFinished. The coin balance reaches 2 right after AppearFinished, and MISSION 2 shows only after CompletedFinished. The cause is that animation events probably never fire in this test engine, so every test has to know which handlers the clips call and in what order. I would rather simulate those events once where the scene is built. The MissionsButton's onClick gets a listener that calls AppearFinished and then calls CompletedFinished only if isCompleted is set, so a mission that is not done just stays shown.

That removes the "before" state the test relies on, because clicking now pays out at once. To still check MISSION 1, 2 COINS and the first objective text and tick, I activate the panel directly instead. I reach it through MenuCanvas with transform.Find, since a plain Find by name probably misses inactive objects. Then Open("Missions") should pin down that the balance becomes 2, MISSION 2 appears with 4 COINS, and the second objective reads 0/5.